When mobile reachability is full, the connection prompt offers No Thanks/OK, which does not match what the user can actually do. It should offer Try Again and Use Mobile Data. This file also depends on UI and UI.Tutorial namespaces that the popup no longer needs. Those should be dropped so it compiles cleanly.

GenericPopupControl.DisplayWindowFromInstance takes seven parameters, the last being a required a_allowBackButton. The call in EverUIPatching for REACHABILITY_MOBILE_FULL passes only six arguments: title, body, button type, the confirm and deny actions, and m_genericPopupControl. It also needs to switch from NOTHANKS_OK to USEMOBILEDATA_TRYAGAIN. Giving a_allowBackButton a default of true lets that call, and probably other six-argument callers, compile without change. It also keeps the back button on, which fits a dismissable prompt. I prefer this to threading an explicit flag through every call site. I still need to confirm that USEMOBILEDATA_TRYAGAIN exists in ButtonType and that OnMessagePromptConfirm and OnMessagePromptDeny map to the right buttons.

This file's using UI and using UI.Tutorial lines go away along with the same cleanup in the other files. Any type still referenced from those namespaces needs checking. A test should show the mobile-full prompt with the new buttons and the back button enabled by default.